The tutorial step class is misspelled as "ClickButtonTurorial", and that typo spreads to every place that names it: the scene setup that attaches the component, the tests that call its buttons, and the per-scene list of listener names for the main menu. The class and all of these references should use the correct spelling, "ClickButtonTutorial", so the name reads correctly and searches find it.

The Listeners table keys allowed callbacks by scene, and the main-menu entry lists the tutorial handlers as strings in "Class.Method" form, such as "ClickButtonTurorial.ButtonClickAdventure" or "ClickButtonTurorial.ButtonBackLogin7". These strings probably get matched against the real type name when listeners are resolved or checked. Renaming the class to ClickButtonTutorial without touching the strings would quietly break that match, so all eight tutorial entries must change together with the class. "TutorialManager.ButtonSkipTutorial" is already spelled correctly and stays as it is.

I am renaming rather than leaving an alias for the old name, because nothing should keep the misspelling alive. Along with this file, I change the class declaration, the scene builder that calls AddComponent<ClickButtonTurorial>(), and the menu tutorial test that issues "call ClickButtonTurorial…" commands. Any serialized scene or prefab references to the old type still need a look. The tutorial test should keep walking through adventure, select map 1 and fight using the new names, and it should end in the GamePlay scene, which shows that the renamed handlers still resolve.